When a surge irrigation's field drains completely dry between two surges, the simulation stops early. It never applies the later surge. Runs that end this way report incomplete irrigations. The run should continue until the later inflow has been applied and has drained.

Right now the loop exits on a "natural end" when three things hold: the step is not ok, the surface volume ts.VY is zero or less, and the inflow rate one second after ts.T is zero or less. With surges, the field can dry out during the off period. All three conditions then hold, and the run ends even though another surge is scheduled, say at 3000 s after a first surge ending at 600 s. The one-second look-ahead only sees the current gap.

mContinuum.LocateNextTimeDisturbance(ts.T) already knows the next time the inflow schedule changes. My plan is to add one more requirement to the exit: the inflow rate at that next disturbance time must also be zero or less. This is better than scanning forward in fixed steps, and better than assuming the next Tco entry, because it uses the scheduling the continuum already relies on. I still need to check what LocateNextTimeDisturbance returns when no disturbance remains. It probably returns a time where the rate is zero, and then the exit still fires after the last surge. A test should run two 0.03 surges, 0–600 and 3000–3600, and pin down two things: the last timestep lies beyond 3600, and the mass balance error stays within ±0.005.